In the schema transformer that enriches OpenAPI property schemas from documentation comments, the metadata found in the lookup is held in a variable named `propertyInfo1`. That name sits right next to the real `PropertyInfo` variable `propertyInfo`, so when reading the code it is easy to mix up the reflection object with the documentation metadata. Please rename it so it says plainly what it holds. Behaviour must stay exactly the same: the same descriptions, remarks handling and examples in the generated schema.

Right now the transformer pattern-matches the property's `AttributeProvider` into `propertyInfo`. It uses `propertyInfo.LookupKey()` to query `SchemaMetadataLookup.GetMetadata()`, and the value it gets back goes into `propertyInfo1`. That value then supplies the summary and remarks for the description. If both exist they are joined with a space, and if only remarks exist they are used alone. It also supplies the first example in two places: the branch where no error-description metadata is present, and the later branch marked "[1]" that adds the property example to the exception message. The "1" suffix says nothing and suggests a second `PropertyInfo`, which is wrong.

I'll rename it to `propertyMetadata`, because that matches what it is: the entry from the metadata lookup, not reflection data. Every use changes with it: the `out var`, the summary and remarks calls, and both `Examples?.FirstOrDefault()` reads. I'm keeping the `?.` on those example reads exactly as they are. The variable can't be null inside that block after `TryGetValue` succeeds, but tidying that up is outside a pure rename. I won't change the conditions or the remarks concatenation either.

The same kind of cleanup is going into other files in this pass (`val` to `sentValue`, `list` to `rows`, `text` to `folderName`, `flag` to `flagProperty`). So this is naming only, in line with those. Since nothing changes at runtime, the build is the main check. Existing schema-generation tests, if there are any, should still produce the same descriptions and examples. A useful test would cover summary plus remarks, remarks alone, and a property with an example, in both the error-description branch and the normal branch.